Each main menu test starts its host script with "wait 0.1" before touching the menu, which hides whether the menu is ready from the very first command. Quit also costs a separate host run just to prove the program stops. The tests should drive the menu from the first command, with no lead-in wait. Quit should be checked at the end of the normal page walk: the shows after Quit never run, the exit code is 0, and no error is printed. The suite stays just as strict and gets shorter and clearer.

Every script in these main menu tests now begins with "wait 0.1". That covers the page-walk test, the Versus Offline test and both cases of the click-refusal theory. A separate test, Quit_EndsTheProgramBeforeTheRestOfTheScript, runs its own host only to click QuitButton. It then asserts that none of the following shows print, that the code is 0 and that no "Error" appears. The lead-in wait reads like an old guard from a time when the scene might not be ready on the first command. I want the tests to state that a click or show works at once. If that ever regresses, these tests should fail and not wait it out. I still need to check that the host really has the main menu up before the first script line runs. That matters most for the click-refusal cases, where a not-yet-loaded menu would also produce "nothing to click".

For Quit, I could simply keep the standalone test and drop its wait. But Quit ends the host, so it belongs naturally at the end of the page walk. Appending "click QuitButton", a show, "wait 1" and another show to that script folds two runs into one. The existing assertion that exactly 5 shows appear becomes the proof that nothing after Quit ran. The walk itself already accounts for those five: main, Help, back, Credits, back.

I will add a comment there saying that Quit stops the host with exit code 0, and that the shows after it never run. I will also add Assert.DoesNotContain("Error", output), which carries over the old test's error check. The one risk is that an unrelated error earlier in the walk now fails the combined test. That is acceptable, because the walk should be error-free anyway. The test name changes to say Quit ends the program, and the class summary lists Quit before Versus Offline to match the order of the tests.

Nothing in the file uses System, so that using directive goes. The Versus Offline test still requires the "Switching scene to: VersusOfflineLobby" message and a lobby show after the short wait. The refusal theory still expects its "click: nothing to click at …" messages for a missing button and for the hidden HelpBackButton, now as the very first command.